Two problems with map files. First, renaming the open map saves it under the old file name and only then renames the files on disk. The open map is left pointing at paths that no longer exist, so later saves go to the wrong place. Second, opening a map from the map browser when it has a newer autosave, while the current map has unsaved changes, does not reliably ask about those changes. Whichever choice is made on the autosave prompt, the user should then be asked about unsaved changes, and each prompt should appear only once, so no work is lost silently.

In RenameMap I set the new name on currentMap and currentMapMeta, call SaveMap, and only then call FilesManager.RenameFile on currentMapMeta.FullFilePath. The save therefore writes to the old path. The rename moves the meta file, and with it the .rwmap, but neither content item is told the new location. The fix is to rename first. If RenameFile returns a new path, I point currentMapMeta at it and currentMap at the same path with a .rwmap extension via Utilities.ReplaceExtension, and then save. If the rename returns null, I leave the paths alone, and the save still lands on the old files with the new name inside.

For loading, LoadMap runs the autosave check unless autosaveDenied is set, the map is an autosave, its meta content is not a DrasavoMapMeta, or it is the "New Map" marker. When the user answers the autosave prompt, LoadAutosaveMap calls LoadMap(proposedMapLoad) but leaves proposedMapLoad set. That field is probably what LoadMap uses to tell that the unsaved-changes prompt has already been answered, so the leftover value makes it skip asking about the open map. I'll copy the field to a local, clear it, then load the chosen item. The other branch should get the same cleared state; I still need to check it.

Once the unsaved-changes prompt is answered, LoadMap runs again with proposedMapLoad set. Without a guard it would run the autosave check a second time. So the autosave check also requires proposedMapLoad to be null. A test should cover all four combinations of taking the autosave and saving changes. It should assert that exactly one autosave prompt and one unsaved-changes prompt appear, that Crypt ends up open, and that the other map's file keeps or drops its new object depending on the save choice.